When merging sheets from several workbooks into one, the merged sheet comes out wrong. The source-info columns (path, file name, sheet name, row number) are filled for the wrong rows. The row number does not count from 1 for each pasted block. The width cap on the copied range is computed incorrectly. Closing each source file can also trigger an unwanted save prompt. Each merged block should carry correct labels numbered from 1, and source files should close quietly.

When the code reads each source sheet, it finds the last used cell and caps its column with Math.Min against sheetTEMP.Cells.Count - 4. That is the total cell count of the sheet, not its column count, so the cap never applies. The nearby comment says the same wrong thing. The intent is to leave four columns free for the label columns, so the cap should use sheetTEMP.Cells.Columns.Count - 4, and the comment should say column count.

The loop that fills the label columns runs from startRow to startColumn + row - 1. Mixing startRow with startColumn means the loop covers the wrong span of rows whenever the two values differ. The bound should be startRow + row - 1, so that exactly the pasted rows get labelled. Column 4 currently stores 1 + p2, which is an absolute sheet row plus one. I want each block's sequence to restart, so it becomes 1 + p2 - startRow, and the first pasted row reads 1.

Finally, fileTEMP.Saved is set to false before Close(), which marks the workbook dirty and invites a save prompt. The comment notes that the clipboard still holds the copied range. Setting Saved to true lets the source close without saving or asking, which is what a read-only merge wants.

A test should merge two sheets of differing heights and check three things. The labels should cover exactly each block's rows. Column 4 should start at 1 for each block. No save dialog should appear.